Two bugs in the run flow. Restarting a game keeps the previous run's score, so the new run starts with old points. The character-select screen can also show stale buttons. After opening and closing it, the try-character offer no longer shows the try button when the player declines the prompt and lands back on select. Both should reset properly.

Today StartUp.ReStartGame restarts the camera movement, schedules the background music and sets GamingVolume to 1. Nothing in it clears DataPool.Instance.Score, so a restarted run inherits the last score. I'll zero Score at the start of ReStartGame, next to the other per-run resets, rather than in the prepare screen. The restart path is the single place both restart routes pass through. The select-screen problem is probably leftover button state on selectVIEW. StartButton focuses the view on UsingPlayerId, but it never resets the buttons, so state from an earlier visit carries over. I'll call selectVIEW.ResetButtons right after FocusByIndex. What ResetButtons restores still needs a look.

For tests, the try-actor scenario first opens the select screen through title_select.select and closes it. It then presses Begin, answers no, and asserts that selectUI.tryActorBtn is active. The restart test asserts that Score is 0 once the restarted game reaches the prepare screen.